Two spots in the delivery file transfer service declare throwaway locals that are each used only once. One is the GUID used to name the archived receipt, the other is the split string for property info. The temporaries add noise, and the code should read more directly without any change in behaviour.

When `response.ReceiptXML` exceeds `MaxContentDataSize`, the code creates a `Guid g`. It uses `g` only once, to build the "CommunicationServiceItem." name passed to `ArchClient.StoreNIEData`. In the content parsing path, `tokens[1]` is copied into `propInfoSplited` and then split on ';'. Neither local is reused afterwards, so each can be inlined: `Guid.NewGuid().ToString()` goes directly into the concatenation, and `tokens[1].Split(';')` replaces the copy.

This is purely a refactor, so the evaluation order and results must stay the same. The GUID is still generated once per call, though now after `ArchClient` is constructed rather than before it. `tokens[1]` is only read after the existing `tokens.Length == 2` check, so the index is still guarded. Nothing else references these names. Existing tests around archiving oversized receipts and parsing "x:a;b" content should pass unchanged. It is worth pinning down that the archive key keeps its "CommunicationServiceItem." prefix and that `bundleData` still takes the first segment.